Destination configuration items each implement their own validation interface: IValidationElement, IValidatableParent, IValidationReport, IDestinationErrorValidation and IValidation. All of them mean "validate yourself into the report and tell me if you are valid." Parents have to cast each child to whichever contract that child uses, and the contracts differ slightly. IsValid is a property in one and ValidationSettingsGet in another. We want one shared validation contract across all destination items so the tree can be walked uniformly.

Today DestinationCalculationItem implements IValidationElement explicitly. Its Validate sets _IsValid to true and adds the "Calculated measure {0} validated successfully." line to aArgs.Report, and IsValid returns the cached flag. Sibling items such as DestinationMeasureItem, DestinationDatabaseItem, DestinationDimensionItem and DestinationMeasureGroupDimensionItem do the same job through differently named interfaces. That is why parents like DestinationDimensionItem cast children to a contract the child may not implement, and the tree only holds together by accident. I'm introducing a single IValidatable in the Validation namespace with Validate(ValidationArgs) and IsValid() as a method. The method form means the measure-group-dimension item's IsValid property has to become a method, and the dimension's ValidationSettingsGet is renamed to IsValid.

In this file the change is mechanical. The base list and both explicit implementations switch to IValidatable, and the behaviour stays exactly as it is. The interface namespace import and the ExceptionHelper using go away, since IValidatable lives in the Validation namespace this file already imports. IMeasureObject and MeasureObjectType are now declared under Destination.Interfaces, so I still need to check that IMeasureObject resolves here. Every caller that casts to the old interfaces must switch over, and I need to search for any leftover references. A test should validate a database tree end to end and check that every item reports IsValid() true and that the calculation's report line is still produced.